The gamma scalping strategy types (the strategy itself, its levels multiplier, start status and series) now live in the galdaLio.Strategies namespace instead of directly in galdaLio. The settings-and-status view still refers to them by their old galdaLio names, so the view no longer builds against the current library. The view should work again against the relocated types and behave exactly as before. That means the summary, interval, multiplier selection, locked status display, and the call and put figures should all read the same values.

The view's refresh code pulls almost everything from the strategy context. It gets the GammaScalping object through StrategyContext and uses it to fill the summary label and the interval input. It also reads the stored levels multiplier and picks the matching combo item by value. When the moving-time flag is set and a start status exists, it locks the inputs and shows the start price. It also fills the call and put blocks from their GammaScalpingSeries objects. Every generic helper call that works on a strategy type names its type argument fully qualified as galdaLio.GammaScalping, galdaLio.GammaScalpingLevelsMultiplier, galdaLio.GammaScalpingStartStatus or galdaLio.GammaScalpingSeries. The local multiplier variable and the cast inside the combo loop do the same.

Those four types have moved under galdaLio.Strategies, so none of these references resolve any more. StrategyContext and Security stay in galdaLio, so references to them keep their current names. The fix is to point each strategy-type reference at galdaLio.Strategies. The same update goes to the sibling view files that declare the multiplier and cast combo values, and to the Strategy property setter that reads and clears the moving-time flag.

The code suggests a shorter option: add a using directive for galdaLio.Strategies and drop the prefix. I am not doing that. This code sits inside the GammaScalping.Views namespace, so a bare GammaScalping would probably bind to the GammaScalping namespace rather than the strategy class. That is likely why the file spells these names out in the first place. A type alias would work, but it would add another layer of naming to code whose helper names are already unclear. Keeping full qualification matches the existing style and keeps the meaning plain. Fully qualifying only the changed types keeps the edit mechanical: every call site, helper name and numeric argument stays as it is.

Behaviour should not change at all, and the edge cases in the comments still apply. Combo items that are not ComboItem are skipped. A ComboItem whose Value is not a GammaScalpingLevelsMultiplier still throws on the cast. That cast now targets the relocated type, so whatever fills the combo must box values of the same type. That code still needs a look to confirm it uses the galdaLio.Strategies multiplier. If it somehow used a different enum, the cast would fail at runtime. The locked view still needs both the flag and a non-null start status. The call and put blocks are still guarded by their own null checks. The ratios still divide by startPrice and multiply by 100, so a zero start price yields infinity or NaN rather than an exception.

Beyond these files, I should search the rest of the project for remaining galdaLio.GammaScalping* references. These include designer files, other part controls, and any place that populates the multiplier combo. Otherwise the build will just move the failure elsewhere. A project-wide search for the old qualified names is the quickest check, and the compiler confirms it.

Tests should pin down that the view still works end to end against the new types. Given a stored multiplier, the refresh should select the combo item with the equal value wherever it sits in the list. With the moving-time flag set and a start status present, the inputs should be disabled and the start price shown. With the flag set but no start status, they should stay editable. When a call or put series exists, its labels should be filled. The percent-of-start ratio should also be right: for example, 4 against a start of 200 should give 2. Selecting a combo item in the sibling view should still write the multiplier back to the strategy.